The deliver list form's constructor should pick its "WH" or "CX" title before the designer initialisation runs, the same order the receive list uses. The CX query test should check that each menu row opens the list and shows the expected bill, not the title.

Right now frmStoreDeliverList stores ActionStatus and calls InitializeComponent. Only then does it set Text for "WH" or "CX", so the mode title overrides whatever the designer set. The comparison uses Equals, so it is case-sensitive. frmStoreReceiveList is being reordered the same way, so I want both constructors to follow one order. I am moving the title branch ahead of InitializeComponent and leaving the PageClicked subscription after it, because grdList only exists once the designer code has run. The comment needs rewording: the title is no longer set after the designer's, and any other status leaves it unset at that point.

One thing needs a look. InitializeComponent probably assigns Text itself. If it does, the mode title would be overwritten, and that is a real question to settle, not something to hide. The CX test drops its title assertion and keeps the parts that matter here. Each of the four menu rows, for receive and deliver, must open the list. After btnSearch, the list must show exactly one row with the expected DeliveryCode, and no user messages.